The start screen misbehaves in several places, and the tests should catch each one. On a fresh install, reading the flash-sale start time fails because nothing has been saved yet. On devices that use a comma as the decimal sign, the level-list gold loses its thousands: 12345 should read "12.345". The spin count label does not update when spins are granted after launch. The lucky-wheel gift popup should not pile up effects, and it should still open for an item prize that has no item. A sale started "later in the day" than now belongs to yesterday and must not still show after midnight.

I want the start-screen tests to cover each of these behaviours, so I'm starting with the code they touch. FlashSalesLocal.getTimeStartShowFS passes PlayerPrefs.GetString("FS_STARTSHOW", null) straight to DateTime.Parse. With no saved key, that is a parse of null, which throws. It should return DateTime.MinValue when nothing is stored. The first-launch test already checks the other fresh-install defaults, so that is where I assert the MinValue result.

The gold formatting builds the number as coin.ToString("n3").Split('.')[0]. Its comment assumes "." is the decimal separator. Under de-DE, 12345 formats as "12.345,000", and splitting on '.' leaves only "12". Switching to "n0" gives a grouped whole number in the device culture, and it drops the split. UIGameController has this pattern, and the level-list gold on the start screen probably builds its text the same way, so I need to check that code too. To test under another culture without leaking it into other tests, I'll add a small Game.InCulture helper that sets CultureInfo.CurrentCulture, runs the test, and restores the old culture in a finally block. The start-screen test opens the Killer list and checks "12.345". It then adds 250 gold and checks "12.595", which proves the live update path formats the same way as the first draw.

UIBtnSpinController has a path that enables or locks the button without touching txtSpin. A comment even notes that it differs from SetonStart. So after StorageLocal.Instance.SetNumberSpining(1), the lock image clears but the label keeps its old number. Writing _numberSpin into txtSpin on both branches fixes it. The existing unlock test gets an assertion that txtSpin reads "1".

For the gift popup I'm recording pnGift's child count before clicking btnOk. After the popup closes, the count must be the same, because closing should not leave an effect behind. Then I call setonStart with ItemSpinType.Item and a null item. Passing the null item pins the expectation that the popup still sets itself up and adds exactly one effect child, instead of failing part-way. I still need to look at how UIGiftLuchkyWheel handles the item argument and where it spawns the effect.

The sale timing is the subtle part. SALE_LAST_TIME stores seconds into the day from SaleOffController.NowDayToSecond(). A stored start later than the current time of day can only mean an earlier day, so a negative "ago" must count as expired. In the new test, the start screen is entered a second time with SALE_INDEX 0 and a start 600 seconds ahead of now, and btnHotSale must stay hidden. The existing theory becomes SalesOnALaterLaunchOfTheDayCountFromTheStoredStart with a -600 case. It now asserts that btnHotSale follows the same shown flag as btnSaleOff. A start 600 seconds ago shows both, and 7300 seconds ago hides both. Only the sale-off countdown is checked against the 7200-second window. I still need to look at how the hot-sale controller compares times, since the fix may need to go there.

The play-scene tests get matching coverage. The HUD gold under de-DE should read "12.345", and after a purchase it should read "12.195". The charge tint should stay within 0 to 1 and return to its starting colour on restart. The iPad panels should hide at a 2:1 screen, because the ratio check should be >= 2 rather than > 2. These are separate fixes that cover the same kind of behaviour.